The lazy getters for NetProvider and IBProvider pass `null` to Interlocked.CompareExchange with explicit casts that add nothing. The same kind of noisy, redundant casts shows up in other files too. Remove them so the code is easier to read, and keep behaviour exactly as it is.

Today both property getters check whether their backing field is null. If it is, they call Interlocked.CompareExchange with a fresh wrapper built from `this` and with `null` as the comparand, written as `(NetProviderProperties)null` and `(IBProviderProperties)null`. Then they return the field. The comment says two racing threads end up with the same stored instance. The casts are redundant. The first argument is a `ref` to a field of that exact type, so the compiler infers the generic CompareExchange<T> from it, and an uncast `null` converts to T. Dropping the cast should still bind to the same overload. So the lock-free lazy creation stays exactly as it is.

The same clean-up runs through other files. In the converter, for example, there are `(object)`, `(Type)` and `(ICollection)` casts that the target types already cover. In that file I keep one `(object)` cast in each Type comparison that needs reference equality. A build is the main check here. A test could confirm that each getter still returns the same instance on repeated calls.